When the number of elements to display changes through SetNumberOfElementsToDisplay, only the derived DisplayNumberOfElements flag gets a change notification. Anything bound to the count itself never sees the new value and goes stale. Both properties should notify listeners whenever the count actually changes.

Right now SetNumberOfElementsToDisplay compares the incoming value with _numberOfElementsToDisplay and only acts when they differ. In that case it stores the value and raises Notify("DisplayNumberOfElements"). The comment explains this as the view binding to the derived flag. That also means a change from 3 to 5 re-raises the flag even though the flag's value does not change. Meanwhile "NumberOfElementsToDisplay" is never notified, so any binding or observer on the count keeps showing the old number. That is the bug.

The fix is to raise Notify("NumberOfElementsToDisplay") first and keep the DisplayNumberOfElements notification after it, because the flag is derived from the count. I would not replace the flag notification with the count notification, because existing view bindings probably still rely on the flag. The equality guard stays, so setting the same value raises nothing. I'll update both the summary and the inline comment. A test should check three things: a differing value raises both property names, an equal value raises neither, and the stored value is updated.